The static helper on ControlIngame that formats times to three decimals is named `pf`. The name says nothing about what it does, so the timer, level-complete and achievements code that calls it is hard to read. Give it a descriptive name. Every caller must keep showing times exactly as it does now.

Right now `ControlIngame.pf(float)` returns `x.ToString("F3")`, which gives a time with three decimal places. The only hint to its purpose is the comment above it. In ControlIngame it formats the countdown in the timer text and the completion time in the level-complete message. MenuStateChange calls it for the three best-time tooltips in the achievements menu (timelv1, timelv2, timelv3). I'm renaming it to `formatTime` because that says what it's for at every call site. I thought about leaving `pf` as a forwarding alias so any other callers wouldn't break. But it's a two-letter public name with no real meaning, so keeping it would only keep the confusion around.

Since the method is public and static, the rename breaks any call site I miss. I'll update both uses in ControlIngame and all three tooltip strings in MenuStateChange. I also still need to search the whole project, including any other script languages, for remaining `pf(` calls. Behavior shouldn't change: a check should confirm that the tooltips, the timer and the completion message still show three decimals followed by " seconds" where that suffix is used.